Several UI test classes duplicate the same helpers. One is the command pair that picks a catalogue category and then an element. The other is the edit that makes Rack_01 take 20 seconds to build in the test's copy of HouseElements.xml. Each test class keeps its own copy, so a change to a UI path or to the catalogue entry must be repeated in every copy. These helpers should be shared by all game tests.

Right now ShopSlipTests has a private static Pick that returns three commands: a press on the category's ScrollItem, a press on the element's ScrollItem, and a "wait 1s". Issue20Tests has its own Buy that repeats the same press strings behind a Category command. Another test even indexes Buy(...)[2] to get the element press alone. Issue20Tests and ShopSlipTests2 each rewrite HouseElements.xml under dataDir inline, replacing Rack_01's secForCreation="0" with "20". I'll move both into the GameTest base class. Pick becomes protected static, and the catalogue edit becomes a protected instance method, because it needs dataDir.

Buy can then just prepend Category to Pick's output. The indexed call becomes Pick(...)[1], which is still the element press, so the test keeps its meaning. The string replacement has to match the catalogue exactly. If it doesn't, the file is left unchanged and nothing reports it. The tests that expect the rack to still be building should catch that.